The event adapter classes are hard to read and maintain. Their XML doc comments describe chunk data instead of event messages, which misleads users of DeliverMessage. The release helpers have meaningless names. I want accurate documentation and self-describing names, with no change in behaviour.

At present IIDCEventAdapter calls a private helper named ayo() from ReleaseOnDispose and from both branches of its dispose path. That helper only forwards to the base class's axm(). GEVEventAdapter does the same through ayh(). The names say nothing about what they do, which is release the native adapter. The class summaries are copied from chunk-adapter text and talk about frame and exposure counters. These adapters actually deliver event messages into a node map, so the summaries are wrong.

I will rename the helpers rather than inline them. The dispose code calls them from several places inside try/finally blocks, and one named helper per class keeps those call sites uniform. The renames have to land in the partial-class files that define them. I also need to search the project for any remaining callers. Behaviour must not change: release still runs on both the disposing and the finalizer paths. A test should check that disposing an adapter still releases it exactly once, and that DeliverMessage afterwards throws as before.